When several accounting entry files without a stored id are created in quick succession, some get the same UniqueFileId. Every file made this way should get its own id, even many in the same millisecond, so files are not confused with each other.

NewUniqueFileId takes the masked millisecond count plus 0x20000000 and bumps it only while it equals lastUniqueId. That guarantees a new id differs from the last one handed out, not from earlier ones. Within a single millisecond, call one gets v and call two gets v+1. Call three starts again at v, sees that previous is v+1, finds them unequal and returns v, which duplicates call one. So three or more calls in one millisecond collide.

I will make the sequence monotonic instead. lastUniqueId will hold the raw, unmasked millisecond count. Each call takes the larger of the current time and previous + 1, sets it with compare-exchange, and retries if the exchange fails. The mask and the 0x20000000 offset are applied only on return, so ids stay in the documented range. I keep the state unmasked rather than comparing masked values, because masked values wrap. Taking the maximum also keeps ids increasing if the clock steps back. Ids still repeat after the 28-bit mask wraps, as they do now. Since lastUniqueId now holds milliseconds rather than an id, any other reader of it needs a look. The test should build ten files in a row with no stored id and assert that their ten ids are distinct.